The quick walk UI test exercises reopening a completed task only through the task page's toolbar menu and the "Don't notify" choice. It never reopens from the assignee's own page with a comment. That is the path where a reopen can be wrongly refused with "Was not reopened", as if the task had been force closed. After a force close, the test also checks only the walk's summary and list, not the pages of the tasks made from the walk. The test should cover both of these, and it should stop tapping the summary's menu before the walk has loaded.

Right now the test reopens "Module walk shelves" from its corporate task page. It waits for NavigationBarToolBarItemIcon_2, taps it, answers "Reopen task" and then "Don't notify", and waits for a toast. That covers one reopen path. It says nothing about the reopen a user makes from the assignee's page, which goes through DistributedTaskDetailReopenButton and asks for a comment. The failure I want to guard against sits on that path: the reopen is refused with "Was not reopened", the same treatment a force-closed task would get. So I am replacing the toolbar reopen with the assignee-page one instead of adding it next to it. The walk then still comes back as "3 Tasks (3 open)", and the rest of the sequence keeps working unchanged.

For the new step, the test opens the assignee, taps the reopen button, and waits for NewCommentTextEditor. It types "Module walk shelves restocked late" and taps PopupBarSave. Then it waits for either DistributedTaskDetailCompleteButton or the text "Was not reopened", and asserts that the screen it gets does not contain the refusal. Waiting on both outcomes matters. If I waited only for the Complete button, a refusal would surface as a timeout instead of as a clear assertion.

Opening an assignee page takes several steps, and I need it twice, so I am writing a small helper next to WalkRow. It taps the "Assignees" row, waits for CorporateTaskAssigneeListView#0, taps it, and waits until DistributedTaskDetailTitleLabel carries the task title and the page has settled. Settled means either "COMPLETED BY" or the Complete button is on screen. Waiting for one of those two keeps the helper usable for both open and completed tasks. It returns the screen so callers can assert on it. The helper assumes there is exactly one assignee. That matches "1 assignee" in both places I use it, and the doc comment says so.

After the force close, the test currently checks the summary at 100% and then goes back to the list. I want it to also look at a task made from the walk as its page reads it. So it taps "Module walk window" until the corporate task title shows, and asserts "1 assignee (1 complete, 0 open". Then it opens the assignee and asserts "COMPLETED BY" and the absence of DistributedTaskDetailCompleteButton. Once I am two pages deep, "back" no longer lands on the list. I am replacing it with OpenFromMenu("NavigationQuickWalksCell", "Module walk, edited"), which is how the test already reaches the list elsewhere. The existing list-row wait for "3 Tasks (3 complete)" follows on from there.

Both places that open the summary from the list and tap NavigationBarToolBarItemIcon also need a wait. The comment there says the summary lets a tap go while it loads. TapUntil retries, but the icon itself probably only appears once the walk has loaded, so tapping before it exists is wasted or flaky. I am adding a WaitFor on "[NavigationBarToolBarItemIcon]" before each TapUntil and extending the comment to say the menu shows once the walk has loaded.

Taken together, the test should pin down four things. A reopen with a comment from the assignee page goes through. The walk then reads fully open again. After a force close, a made task reads as complete on both the corporate page and the assignee page, with no Complete action offered. And the summary menu is used only after it has appeared. This is a test-only change, so whether the app currently passes the reopen assertion still needs a run to confirm.